The two native callbacks in the SSL server, DispatchSend and DispatchPlainData, are cluttered in ways that hide their simple job. The code carries redundant initialization, a temporary pointer variable that is built in stages, leftover annotation comments, and a parameter named just "flag" that says nothing about its meaning. I want both callbacks tidied so their intent is obvious, with unchanged behaviour. Nearby naming that misleads readers should be corrected too.

Both callbacks do the same thing. They allocate a managed byte array of the given length and copy the native buffer into it with Marshal.Copy. DispatchSend then hands the array to DoWrite, and DispatchPlainData hands it to DoPlainData. Around that core sit a byarr.Initialize() call, an IntPtr local declared as default and then reassigned from new System.IntPtr(data), "Declare and initialize" comments, and stray __in_ecount(length) notes. Initialize does nothing useful on a fresh byte[], because byte is a value type with no constructor to run and the array is already zeroed. A direct (IntPtr) cast of the pointer is the same as constructing the IntPtr, so the temporary variable can go. I'm keeping both methods' structure, the MarshalAs attributes on the return value and the bool parameter, and the existing comments about zero and negative lengths. Those comments still hold: a negative length still throws at allocation, before any copy.

The bool parameter of DispatchSend is named "flag". Its value flows straight into DoWrite, and I'm renaming it to "handshaking", which is probably what it signals. That should still be checked against DoWrite and the native side. In the same pass, the PlainData delegate's parameter is renamed from ToSend to Decrypted, and the redundant (int) cast on CERT_OK is dropped. A test should confirm that each callback still delivers a byte-for-byte copy, that length zero gives an empty array, and that the handshaking value reaches DoWrite unchanged.